The live readings screen has three problems. Readings stored while the "Saved data" message is open are thrown away when it is closed, so the next save misses them. A sensor named differently from its data logger finds no logger to show. A reply with an empty field or an extra field makes the parser fail instead of being ignored. Stored readings must survive a save until they have really been written, whatever the sensor is called. A malformed reply should be dropped quietly, leaving the shown values as they were.

Today menuSaveData_Click takes _autoStoreMutx around SaveData and then releases it. It shows the "Saved" or "Appended" message. Only after that box is dismissed does it call _currentSensor.DeleteData and reset _storedReadings to "0". The auto-store thread takes the same mutex only around reading its enable flag. It does not hold it while it calls StoreValue. So while the message box is up, that thread keeps storing readings that no save has written. Closing the box then deletes them. The test I want stores a value while the "Saved data" box is open, saves again, and checks that sensor.Arrays is still above zero.

The fix is to clear inside the same mutex section as the save, right after SaveData returns, and only when numSaved > 0. The store in the reading handler also has to take the mutex around _currentSensor.StoreValue. Otherwise a store could land between the save and the delete. Moving the delete earlier without guarding the store would only narrow that window. The save path in the close prompt, which calls SaveData after the user answers Yes, gets the same guard so it cannot interleave with a store either. The clear-data handler already holds the mutex, so only its comment changes to say the thread now blocks at its store too. Because the mutex can be null, every use keeps the null check the existing code already has.

A related point is in the model's file writer. It currently logs an IOException and carries on, so the caller could report and clear reads that never reached disk. I am making it rethrow IOException, and narrowing the outer catch so it doesn't swallow it. A failed save then never reaches the branch that deletes the stored data.

The logger lookup in the constructor compares each DataLoggerConfig's Name with _currentSensor.Name. When a sensor is named something like "Gage 1" and its logger is not, no logger matches and _loggerToDisplay stays null. Matching sensor.Id against _currentLoggerCfg.Id ties the lookup to the logger the screen was opened for. That makes more sense than relaxing the name match. A test should give the config a name unlike its logger's and assert that the selected item in _sensorNames has the logger's Id.

The reply parser catches only FormatException. A doubled space gives an empty field, and a reply with one field too many goes past the six readings. Both probably raise ArgumentOutOfRangeException or IndexOutOfRangeException from the substring and array access, and those escape. I'll use a filtered catch that takes all three types, logs the same debug line and returns. Catching every Exception could hide real bugs in the display code that follows. The other view has the same parser for six cells, so it gets the same catch. Tests feed a frame with an empty field and one with an eighth field, and check that _vwOut still shows the earlier value.

Separately, the data viewer splits the header on commas only. In cultures that write decimal commas the header uses ';', so the split must accept both separators. The file itself keeps ','.